The colour and label table for cell types is read all over the main form by bare position numbers and anonymous tuple slots. "Hata" is index 5, "Tamam" is index 0, the text colour is the third slot, and the label is the first. A reader cannot tell which type or which field is meant. Some places even disagree on which member holds the text colour. I want every lookup to say which type and which field it uses, with the colours and texts on screen left exactly as they are. I also want the stray alias and unclear local names gone.

The grid formatting handler in this form picks the colour for the "Sıradaki" column with `Turler[5].Item3` when the text contains "düzelt", `Turler[0].Item3` when it is exactly "Tamam", and `YaziIkinci` otherwise. Other parts of the form do the same thing differently. The report grid and its printout reach for `Turler[5].Harf` and `Turler[0].Harf`. The tooltip builder uses `.Item4` for the type name and `.Item1` for the cell letter. `TakipSayilar` hard-codes positions 0, 1, 5 and 6, even though it already passes `HTur.Tamam`, `HTur.Hata` and `HTur.Yetki` right beside them. So the meaning of each entry lives only in the reader's head. Nothing ties index 5 to `HTur.Hata` except convention, and a reordering of either would quietly paint the wrong colour.

The root cause is the shape of the `Turler` entries. They are positional tuples, so every call site must remember which slot is which. I'm giving the entries named members: a short label, a text colour, a background colour and a display name. Every call site will then index with `(int)HTur.X` rather than a literal. I considered adding helper accessors such as a dedicated "error colour" property. But the notes list already indexes generically with `(int)n.Tur`, so indexing by the enum cast everywhere keeps a single pattern. It also makes the "every Tur must be a valid index" assumption visible in one place. In this file the change is only at the colour lookup: `Item3` becomes the named text colour, and `5`/`0` become `HTur.Hata`/`HTur.Tamam`.

The critical edge case is that `(int)HTur.Hata` must be 5 and `(int)HTur.Tamam` must be 0. Otherwise the rewrite changes colours instead of just naming them. I need to check the enum declaration and the `Turler` initializer order. I also need to check that all the places that used `.Harf` for a foreground colour really meant the same slot as `.Item3`. After this they all read the named text colour, so any earlier divergence would become visible. The comment above this branch describes the check order. "düzelt" wins over an exact "Tamam" match, and I keep that order.

While here I'm doing small clean-ups. The `DataConstants` alias for `DataGridViewContentAlignment` hides a standard type behind a misleading name, so the month header cells should use the real type name. In the company cell painter, the 7-point font for `Kimlik` is called `cerceve` ("frame"), which says nothing about what it is. A name meaning "small" fits. Elsewhere the partial class field `awm` becomes `ekran`. The `(object)` cast on `h.Harf` in the report grid is probably only droppable if `Harf` is a reference type such as string, so I must confirm its type before removing it.

A test should fix the visible outcome. A "Sıradaki" value containing "düzelt" gets the Hata text colour, "Tamam" gets the Tamam text colour, and anything else gets the secondary colour. It should also check the tooltip's first line, which uses the type's display name, and that each cell's letter is unchanged. A cheap guard is a test asserting that every `HTur` value is a valid index into `Turler`, with Tamam at 0 and Hata at 5.